Calling the random-element helper on a jagged array (an array of arrays, or an array of arrays of arrays) always throws instead of returning a value. Rows also differ in length. It should return a random element from any non-empty jagged array, matching how the rectangular-array overloads behave.

The jagged overloads are written as if the array were rectangular. They call GetLength(1) and GetLength(2), but a jagged array has rank 1, so those calls throw before anything is picked. Even if they did not throw, one column range for every row would be wrong, because each inner array has its own length. The emptiness check multiplies those same dimensions, so it fails the same way.

The fix is to check only pArray.Length for the outer array, pick a random outer index with UnityEngine.Random.Range, and then call RandomValue<T> on the chosen inner array. That lets the lower-rank overload pick within that row using its real length, and it reuses that overload's null and empty checks. I still need to confirm that the T[] overload exists and is the one this call resolves to.

There are trade-offs. An empty or null inner row now throws "Collection is empty" or ArgumentNullException from the inner call. Selection is uniform per row, not per element, which is acceptable here.

Tests should pin down three things: a ragged two-level and three-level array returns members without throwing, an empty outer array throws, and an empty inner row throws.